The end-to-end game tests that talk to the test backend are flaky on a busy machine. When frames run slowly, a wait can give up before the backend's replies arrive. A setup can also count as "online" before the player is registered. Waits should tolerate slow machines, and setup should only go on once the player is both registered and connected.

Today `WaitFor` counts only game time. It adds 0.25 per step and returns false once `waited` passes `seconds`. The backend's request threads answer in wall-clock time, though. On a loaded machine frames crawl, so the game-time budget can run out in a few real seconds, before any reply could have come. I want the wait to fail only when both budgets have run out: the game seconds, and at least 60 seconds on a `Stopwatch`. A fast machine still gets its game-time limit, but also waits at least a real minute. A slow one gets a real minute. Simply raising `seconds` would not help, because that budget is still game time.

The session setup now waits only for the "button ShowHighscore" line on screen. That follows the connection, but registration may not have landed yet. I'll also wait for `PersistentState.Instance.PlayerId` to be above zero. The same idea applies in the neighbouring tests: wait for `Backend.HasHighscoreLeague` before clicking StartGame, rather than asserting it afterwards. A test should pin down that setup does not proceed until both the id and the button are there.